The equivalent-length P-Q output for plan 1 only works for the first room. "(1)1F-居間(相当長)" comes out right, but the second room's notch is not picked up from the place where the room reader stores it. As a result, "(2)2F-寝室(相当長)" does not get a correct sheet, or any sheet at all. Every exhaust room in the plan should get its own equivalent-length sheet with its own airflow. Without that, the ventilation calculation document is incomplete for multi-room plans.

PrintPQPipe builds each room's equivalent-length sheet from the selected-fan data. It finds the notch through the select-index constants in basFanPlanning, where gcintSelectIdx_SelectNotch is 43 and gcintSelectIdx_NotchType is 44. The room reader apparently writes the selected notch one column further along. So the P-Q code reads the wrong column, and probably gets an empty or unrelated value instead of the notch name it needs to look up in tbl_notch. The first room still happens to produce a correct sheet, so the existing test passes. The second room is where the mismatch shows.

I would rather fix the index definitions than add an offset at the call site, so the reader and writer share one definition. That means moving gcintSelectIdx_SelectNotch to 44 and gcintSelectIdx_NotchType to 45. After that, gcintSelectIdx_NotchType has the same value as gcintSelectIdx_HinbanPN, which is also 45. I still need to look at whether anything reads or writes NotchType and HinbanPN in a way that would now collide. I also need to check every other user of SelectNotch and NotchType, so that no caller still expects the old positions.

The test Plan1_EquivalentLengthPqSheet should go beyond the first sheet. It keeps its current checks: the title, and the 50.00, 1.88, 10.0 and 3.75 values on "(1)1F-居間(相当長)". It should also open "(2)2F-寝室(相当長)" and check its airflow in cell (14, 7), which should be 80.00. That proves the second room's notch is resolved and that its sheet exists with its own fan data. I'll update the summary to say the second room gets its sheet too.